In DelimitadorZona's OnTriggerEnter, the checks on the texto and destruir flags compare against a throwaway local boolean that is always true. This makes the trigger logic harder to read than it should be. Tidy these checks so the intent is obvious, with no change in behaviour.

OnTriggerEnter declares a local bool named verdad, set to true. Once a collider tagged "Player" enters, it tests texto == verdad to decide whether to reset Texto.counter and rebuild the text. It also tests destruir == verdad to decide whether to disable its own Collider. The local is never reassigned, so comparing against it is the same as comparing against true. Nothing gets wrong results. The indirection just makes a reader stop and check that verdad really is constant.

I'm dropping the local and comparing directly with true. I could go further and write if (texto) and if (destruir), but I'll keep the explicit == true to stay close to the existing style of the file. The edit is small either way. Behaviour must stay identical: the same player-tag gate, and the same single-fire disabling of the collider with the targets left active. I don't expect other code to depend on the local, though that's worth a quick search. A test would confirm that texto and destruir still gate their blocks independently.